The callback recorder in the service tests has to implement the service's duplex callback contract, but it imports the whole Instrument namespace and then needs a long list of aliases so that names like Slots, InstrumentStatus, InstrumentErrorType, RFIDStatus, TCStatus and WellStatus still mean the service's own types. This is fragile and hides which side of the boundary each parameter comes from. I want the recorder's callback signatures to match the service contract clearly: service-level enums by default, and Instrument types only where the contract itself uses them. It should still work with the end-to-end tests that drive the host over net.tcp.

Right now the recorder file opens with a blanket import of the Instrument namespace and then adds nine alias lines that point Slots, PlateStatus, InstrumentStatus, InstrumentErrorType, RFIDStatus, TCStatus, SlotLifecycleStatus, SlotAvailability and WellStatus back at ZENLERA.InstrumentControl.Service. The two namespaces share those names. The service is now being made to keep its own enums apart from the instrument's: the service class casts to Instrument.Slots when it calls down, and casts to the service enums when it forwards status, error and well callbacks. So the recorder's parameter types have to be exactly the contract's types. A wall of aliases that quietly steers each name is the wrong way to make sure of that.

I'll drop the Instrument import and every alias. Unqualified names then bind only to the service namespace. Only the handful of callbacks whose contract parameters really are instrument types get qualified: DGStatusUpdate, DoorStatusUpdate, DRStatusUpdate, HandlerStatusUpdate, and the InstrumentErrorCodes argument of InstrumentHadError and InstrumentClearedError. I'm writing these as global::Instrument rather than plain Instrument. Inside namespace Tests.Service a bare Instrument could probably bind to something nearer, and the global prefix makes the binding unambiguous. I could instead keep the import and alias the other way around. That would still leave a name clash waiting for the next enum either side adds, so I'm not doing it.

The mixed signature needs care. InstrumentHadError takes the service's InstrumentErrorType but the instrument's InstrumentErrorCodes. That matches the service class, which casts only the type when it caches m_LastInstrumentErrorType and stores the code as is. The callbacks that stay unqualified, such as InstrumentStatusUpdate, NewPlateInserted and NewPlateScanned, now resolve to the service types with no alias in between. Those are the types that arrive over the wire. Other test or host files that leaned on the same import probably need a similar look, and the error-trigger view already qualifies Instrument.InstrumentErrorType explicitly.

For tests, the new simulated-host tests are the real check. They unpack recorded arguments, for example casting scanned[1] from NewPlateScanned to Slots and filtering WellStatusUpdate on its first argument. Those casts must line up with the service enum types the recorder now declares. A run that goes through NewPlate, ReserveVolumes and AddPlate on a slot, then sees WellStatusUpdate for that same slot, pins this down. It would also be worth making the instrument raise an error and checking that InstrumentHadError records both values with the expected types.